When a data set has a voltage column but no time column, the exported Excel chart goes wrong. The voltage column is used as the first column and is not plotted as a series, yet the code treats it as one: it formats the wrong series and gives it time X values. Channel series should line up correctly whatever mix of time and voltage is present.

Right now `dataOffset` goes up by one only when time data exists. Voltage is then treated as a plotted series whenever it exists: the series at `dataOffset` is fetched and given `range_time` as its X values. But the aggregated data leaves out the first present column, which is time if there is one and voltage otherwise. So with voltage and no time, voltage is never a series at all. The voltage block then grabs a channel series, or one that is not there, and sets empty time X values on it. The channel offset is also off by one, because the left-out voltage column is not counted.

The fix is to count one left-out column whenever time or voltage is present. The voltage-series handling should run only when both exist, since only then is voltage an actual series. I am keeping the existing flow and only changing the two conditions. I'll add a short comment on why.

Tests should cover all four cases: time only, voltage only, both, and neither. Each should check that the first channel gets the right series index, and that X values are set only when time exists. It also needs checking how `dataOffset` moves inside the voltage block and afterwards, so that the both-present case keeps today's numbering.